Joining or leaving a conference can go ahead without holding the conference lock when it stays busy for 30 seconds. Join carries on as if it had the lock. Leave gives back a lock it never took. This can let two join/leave operations overlap, or throw the lock's count off. A join that cannot get the lock in time should fail with a clear error, and leave must never give back a lock it does not hold.

Today Join awaits Semaphore.WaitAsync(SemaphoreTimeout) and ignores the boolean result, as its own comment admits. After the 30-second timeout it runs the join logic anyway. Later in the method it probably releases the semaphore it never acquired. Leave has the same flaw, and in addition calls Semaphore.Release() on both its success path and its catch path whether or not the wait succeeded. An unmatched release either raises the count, letting more than one caller in later, or probably throws if the semaphore has a maximum count. For Join I check the result and throw a SignalException with code -1 and a timeout message. Joining without the lock risks overlapping conference state, so failing loudly is better. Callers of Join need a look to make sure they handle this exception.

For Leave I keep the outcome of the wait in an acquired flag and release only when it is true, on both paths. Leave still continues without the lock after a timeout. I note this in a comment, but I do not change it here.

Tests should check two cases while the semaphore is held longer than the timeout. First, Join throws and does not run the join logic. Second, after Leave the semaphore's count is unchanged, whether Leave succeeds or throws.